Setboard sometimes deals a board that can never be solved, because sliding only ever swaps the hole with a neighbour. A player can then spend a whole game on a puzzle with no solution. Every board dealt at every level should be solvable, while still being a full shuffle of the tiles with the hole on a valid slot. The rule tests should catch any unsolvable deal.

Setboard shuffles MTile and picks Currenthole at random. Nothing checks whether the result can be reached by slides. Each slide swaps the hole with a neighbour, so it flips the permutation's parity and moves the hole one grid step. A board is solvable only when the shuffle's parity plus the hole's grid distance to the home slot of the tile it hides is even. When that sum is odd, I swap two shown tiles at slots s and s+1 and keep whereare in step. That flips the inversion parity without moving the hole or the tile it hides, so the distance stays the same. I use slots 0 and 1 unless the hole is in one of them. Then I use n*n-2 and n*n-1, which can't hold the hole because n*n is at least 9. Reshuffling until the deal comes out even would also work, but its running time is unbounded.

The test helper should check solvability on its own terms, not copy the inversion count. It counts swaps as slots minus cycles, which has the same parity, and adds the hole's Manhattan distance computed from Rows[level]. Then it asserts the sum is even and reports "an unsolvable board". The deal is random, so one deal per level proves little. The test should deal 20 times per level and be renamed to say it expects a solvable permutation.